The TrackDetector settings file and several other Analysis3D and UI sources carry using directives for namespaces they no longer use, such as Brimeto.Rw.Core.IO and the ProjectCommands namespace. This clutters the files, produces compiler and IDE warnings, and hides the real dependencies. These stale imports should be cleaned out without changing behaviour.

The settings file for the TrackDetector child tool imports Brimeto.Rw.Core.IO and Brimeto.Rw.GedoScan2.Ui.Core.ProjectCommands, but probably nothing in the file refers to a type from either namespace any more. Those imports are probably left over from earlier refactoring. Unused usings do no harm at runtime, but they trigger analyzer warnings. They also suggest dependencies between assemblies and namespaces that are not really there. I drop only these two and keep the rest, because the remaining ones still look needed for the commands, view models and Analysis3D types.

The same sweep covers other files with similar leftovers, such as the Constants, Mapping, Sde and Lighting imports. Because of that, I keep every edit to pure import removal. The main risk is an extension method or attribute that only resolves through a removed namespace. If that happens, the build fails and I put that one import back. No new test is needed. A clean build with no new errors, and with the existing tests still passing, pins down that behaviour has not changed.